When the updater replaces itself with a newer version, it refers to its own executable as "Updater.exe". The actual file is named "updater.exe". On a case-sensitive file system the self-update cannot find its own file. The self-replacement should work whatever the file system is, so the new updater ends up in place as updater.exe.

In the self-update path, the form shows a message box to warn the user. It then deletes any leftover Updater.old, moves "Updater.exe" to Updater.old, copies NewUpdater over "Updater.exe", hides itself and calls Application.Restart. The executable is actually named updater.exe, lowercase. On a case-insensitive Windows volume this mismatch goes unnoticed. Anywhere casing matters, including tests that probably run on such file systems, File.Move fails because the source file is missing. The copy also lands under the wrong name, so the restart would not pick it up. The fix is to use the real lowercase name for both the move source and the copy target. I am keeping "Updater.old" as it is, since that is only a backup name that we control.

A test should cover the path where a newer updater does not match what am-up lists. That test should assert that updater.exe's SHA-1 shows up in the log. It should also check that NewUpdater and Updater.old are both gone and that updater.exe still exists. That does not pin down the lowercase name this code depends on, since a non-matching updater never reaches the move and copy.